The lazily built passive device module and slot description lists on a device description can be seen half-filled. When one thread is still building either list, another thread reading the property can get the list reference early and see it empty or partly populated. Concurrent readers should only ever see an empty list for a device that truly has no modules or slots, or the complete list. They should never see an in-progress one. This matters because callers iterate these lists and draw conclusions about the device from them.

Today the getters for passiveDeviceModuleDescriptions and slotDescriptions check the backing field for null, then assign a new empty list to that field straight away. Only after that do they fill the list from LxdDevice.PassiveDeviceModuleList or LxdDevice.SlotList. From the moment of that assignment the field is non-null, so a second thread skips the initialization and gets back a list that is still being filled. It can also enumerate it while Add is running and hit a collection-modified error. For slots, a slot with MaxCount expands into one entry per index from 1 to MaxCount, which widens the window.

My plan is to build each list into a local variable first. Once it is complete, I publish it to the field inside a lock, using assigningPassiveModuleLock and assigningSlotDescriptionsLock, which are probably declared as object fields elsewhere in the class and need checking. I am not putting the whole build under the lock or using Lazy<T>. Racing threads may each build a list, but every one is complete and equivalent, and the last to publish wins. That keeps the existing null-check shape and avoids holding a lock while constructing descriptions. The lock around the assignment mainly gives a memory barrier, so the list's contents are visible before its reference is. The null-list case still yields an empty list, as the comment promises.

A test should hammer each property from many threads on a fresh instance. Every returned list should have the full count: the number of passive modules, and for slots the sum of MaxCount expansions plus single slots. None should ever be partial.